The password length rule on this form does not work. It is meant to allow passwords of 6 to 20 characters, but a valid length can still show the length error, and the save check never tests the length at all. The wait indicator also stays up forever when the flow selector has no window handle yet. And the flow box preselects the first configured flow id even when that id has no matching flow name. I want the length rule enforced on the password's length, the wait indicator always cleared, and a named flow selected by default.

The length rule is a plain ConditionValidationRule with ConditionOperator.Between, Value1 6 and Value2 20, attached to tePsw through dxvpLength. As written, the condition is checked against the editor's value, meaning the password text itself, not its length, so the 6-to-20 bound is not a character count. I'll keep the same Between setup and error text, but use a small nested subclass that overrides Validate and passes the base class Convert.ToString(value).Length. That reuses the provider's operator logic, so I don't hand-code the bounds or replace the rule with a custom one. The save-time check elsewhere also never calls dxvpLength, so I'm adding a dxvpLength.Validate(tePsw) call that returns false after the message check passes. A null value becomes an empty string, length 0, which fails the rule as it should.

In InitView and in the method that sets the displayed flow, ShowWait(false) only runs inside the BeginInvoke callback, and that callback is queued only when icbeFlow.IsHandleCreated is true. With no handle, nothing ever clears the wait. An else branch that calls ShowWait(false) directly fixes both places, and I'll update the comment to say that.

The combo is filled from flowName, but the code then sets EditValue to _selectFlowIds[0], which may not be a key in flowName. Selecting _selectFlowIds.First(flowName.ContainsKey) ensures EditValueChanged loads a flow that actually has an item in the list. If no configured id has a name, First throws. Probably the surrounding catch handles that, but I still need to check it. Tests should cover a 5-, 6-, 20- and 21-character password, the wait clearing when there is no handle, and a first configured id that has no name.